When a node-link chart configuration leaves out the "showlegend" setting, or a pearl or cluster chart layout has no "layoutname" attribute, the initial values set in code get overwritten by the config lookup. The legend can then disappear and the layout can end up unnamed. Missing settings should fall back to showing the legend and to a layout named "default", so sparse configurations behave predictably.

Right now the code assigns showLegend = true and layoutName = "default" and then calls getConfigurationValue with an out parameter. An out parameter must be assigned by the callee, so whatever the code set beforehand is discarded. When the key is missing, the lookup probably writes the type's default instead: false for the bool, null for the String. The existing comment in the pearl chart branch already admits that "default" only holds if the lookup doesn't overwrite it, and it always does. A null layoutName matters because the code after the branches checks layoutName != null, so a nameless layout probably skips whatever naming or registration depends on it.

The fix is to pass the fallback as the third argument of getConfigurationValue. I need to check that this overload exists and returns the given default when the key is absent. Rewriting each call site around a separate presence check would be clumsier. I apply this to showlegend and to both the pearlchartlayout and clusterchartlayout branches, and I rewrite the comment to say that an unnamed layout is called "default". The leftover pre-assignments do nothing but are harmless. Tests should pin down that a config without showlegend gives true, that a layout without layoutname gives "default" in both branches, and that explicit values still win.